When the ranking is grouped by ブランド, the department name printed beside each item's department code does not belong to that code, in both the CSV output and the printed report. Each item should show the name of its own department, so that code and name agree.

In this branch of the CSV row builder, the department code is written as Format(CInt(drNew("BUMON")), "#0"), but the name next to it comes from fncBumon_Nm_Get(drNew("BUMON_M"), 0). So the name is looked up from a different column than the code. BUMON_M probably holds some other department value, not the item's own, so the pair can disagree. The fix is to look up the name from drNew("BUMON"), the same field as the code, and keep the second argument 0. I don't want to go the other way and print BUMON_M as the code, because the row describes one item and its own department.

The printed report has the same mismatch. There, lblMaker takes fncBumon_Nm_Get(mintBumon_M, mintBumon_S) in the non-maker case, so it also needs to use the row's BUMON. Tests should pin two things. First, in the ブランド CSV the code and name columns form a matching pair, such as "20:ボトムス". Second, the brand-grouped report shows each item's real department name.